Saving equipment records (add, edit, delete) does not reliably store what the user typed. Some values, such as eqid and unitno1 on insert, go in without Unicode handling, so non-Latin text can be damaged. Text containing apostrophes only survives because of a whole-document escaping trick. And when anything goes wrong, the save quietly returns an empty string, so callers cannot tell a failure from a normal result. Every field should be stored exactly as entered. Real errors should reach the caller, and the behaviour should match the other save routines being reworked the same way.

Right now the save routine takes TmpXmlDocument and serialises it with InnerXml. It doubles every apostrophe in that text and reloads the result into a fresh XmlDocument. It then reads the z:row element and builds insert, update and delete statements by concatenating attribute values into quoted literals. The doubled apostrophes are what make a value like O'Brien come through intact. So the escaping is done on the XML as a whole, far from the place where the SQL is built. That also means every attribute, and even the editmode and eqno values used for control flow, passes through that rewrite.

The literals are not consistent. Most of them carry the N prefix, but in the insert eqid and unitno1 are plain quoted strings, so Unicode text in those columns can be lost. The update text also has small oddities, like a stray space before unitno2. On top of that, the catch block returns "", and that looks just like a normal return to the caller. When an insert fails on a constraint or a bad conversion, nobody finds out.

My plan is to stop rewriting the document and read TmpXmlDocument directly. I'll bind eqno and each field the statements use as a command parameter, added once before the switch, and write the three statements with those parameter names. I'm not keeping the apostrophe doubling and just adding N prefixes where they're missing. That would leave the escaping split between the XML layer and the SQL text. The other save routines changing alongside this one are moving to parameters, two of them with the same AddWithValue-per-field loop, so matching them keeps the code consistent. The catch becomes a bare rethrow, as the sibling routine that now rethrows after rollback does.

There are some edge cases. GetAttribute returns an empty string for missing attributes, so parameters will carry "", the same value the old literals had. Numeric-looking fields like price, netweight and GrossWeight go in as string parameters, as they went in as N'...' text before, so the server-side conversion should behave the same way. The currno attribute still maps to the curno column. Delete uses only @eqno, and the extra parameters are harmless there. In update, @createby is bound but unused, which is fine. The parameters are added once and never cleared, so I need to check the code after the switch. If it reuses the command with its own parameter names, they must not collide.

CheckValue now gets the condition "eqno=@eqno" and the same command object. That only works if it runs its lookup on that command and not on a new one, so I need to check its body. Rethrowing also changes the contract for callers. Anything that tested for "" as a failure signal will now see an exception instead, so I'll look at the callers and at how the command is ended or disposed on the error path.

A test should save a new equipment row whose eqdesc contains an apostrophe, and whose eqid and unitno1 contain Chinese characters. Reading the row back must give the exact text. Saving the same eqno again must return "10". An edit must update the fields and lasteditdt, and a delete must remove the row. Finally, a deliberately failing insert, such as an oversized value, must raise an exception and not return an empty string.